When the KM master file is imported, service names that use IBM-extension characters of code page 932 do not come through correctly. One example is the small roman numeral ⅰ in 居宅介護支援ⅰ１, which the file writes as bytes FA 40. Mono's built-in Shift_JIS table does not cover those rows. The imported names for service kind 43, code 1111, 202406 should read exactly as the file spells them, both in the care-service lookup and in the unit-master lookup. Otherwise users see broken service names on screens and documents.

The application decodes the KM file as Shift_JIS using the runtime's own encoding. On Mono that table lacks the IBM-extension rows FA40–FC4B, so ⅰ, ⅱ and similar characters probably turn into replacement characters on their way into T1MST01 and T1MST04. The fix I prefer is to register CodePagesEncodingProvider once, at the top of MenuManager.Main. Every reader and writer of Shift_JIS then gets the full code page 932 table without any change at each call site. Patching the KM reader alone would leave the other Shift_JIS paths broken, and hand-mapping FA–FC bytes would copy a table the provider already has.

The import test in this file does not go through MenuManager.Main, so it has to register the provider itself, after Foundation.UseApplicationDirectory and before the CompactDisc reads the CSVs. Registering more than once should be harmless. The KM240601.csv fixture probably needs a row for kind 43, code 1111 whose name carries FA 40, and that fixture still needs a look. ServiceMaster lives in the Business.Master namespace, so the test needs that import.

The test should pin the decoded name 居宅介護支援ⅰ１ in both tables. It reads it back through ServiceMaster.GetInstance().GetCareService("43", "1111", "202406", False), and again with the extra True argument that probably selects the unit-master (T1MST04) lookup. Both reads sit before RemoveMaster, so the existing deletion check still runs afterwards.